Nothing in the vehicle scene tests checks what happens when a moving traffic car hits the player on foot. The player should lose health and fall, lie down and get up again, and then walk away under the stick. Without a test, a player stuck after being hit by traffic would go unnoticed.

The vehicle scene tests already cover traffic, for example stopping at the crossing's red light. None of them puts the player in front of a moving TSTrafficAI car. I load the game scene and run about three seconds of frames so the traffic gets going. Then I pick the first car whose Rigid velocity is above 3, and I place Player.Info 2.5 units ahead of it along its direction of travel. One step should be enough for contact. After it I assert that LifeControl.CurrentHealth is below 100 and that MoveControl.IsFallState is true.

The fall and the getting up probably take about a second each. I run two seconds plus a few frames and assert that IsFallState has cleared. The real proof of recovery is control, so I use the existing WalkTo helper to drive the stick toward a point 5 units along negative x. I assert that he ends within 0.6 of that point. The margin allows for stopping inaccuracy, and it would fail if input stayed locked.